The child view model properties on MainViewModel are named inconsistently. TopBarView, MainLogoView, HomeView and SettingsView hold view models, yet their names suggest views. Meanwhile TutorialGuideViewModel already uses the full "ViewModel" suffix. The wanted outcome is that all of these properties follow the same "ViewModel" naming. That way bindings and navigation calls read clearly, and readers are not misled into thinking these properties hold view instances.

MainViewModel exposes five child view models through get-only properties that are assigned in the constructor. Four of them are named TopBarView, MainLogoView, HomeView and SettingsView, even though their types are TopBarViewModel, MainLogoViewModel, HomeViewModel and SettingsViewModel. The fifth, TutorialGuideViewModel, already matches its type name. NavigateToHome and NavigateToSettings pass HomeView and SettingsView to _navigationService.NavigateTo. The mismatch is purely one of naming, but it is confusing in an MVVM codebase where "View" normally means the UI element. I will rename each of the four properties to its type name, which is the convention the tutorial property already follows. Aliases or a separate wrapper would only keep both names alive. A C# property may share its type's name, so the rename compiles inside the class. The constructor assignments and both navigation methods must use the new names.

The risk is in code outside this class that refers to the old names. XAML compiled bindings, plain string bindings such as "{Binding HomeView}", and any code-behind or tests that read these properties would all break. Compiled bindings fail at build time. String-based reflection bindings fail silently at runtime and leave a blank region. I still need to search the views for TopBarView, MainLogoView, HomeView and SettingsView and update each one. A test should confirm that each property returns the injected instance, and that NavigateToHome and NavigateToSettings hand the matching view models to the navigation service.